Damage handling is off by one hit for both the melee enemy and the player. The hit that drops health to zero only plays the hurt animation, and death waits for a later hit. For the player it takes a hit that pushes Hp below zero before the next one kills. Separately, Player_FSM's Start enters Idle before its animator is fetched. A hit that brings health to zero or below should kill at once, and startup should not depend on the animator being assigned from outside.

In FSM_melee.TakeDamage the Hp check runs before the subtraction. With Hp 10 and a 10-damage hit, Hp lands on 0 in HitPlayer, and only the next hit enters Dead. Player_FSM.TakeDamage is worse: its check is strict (PlayerHp<0) and also comes before the subtraction. With Hp 10 and 10 per hit, the player sits at 0 and then -10 in HitBox and dies on the third hit. The fix I want is to subtract first and then test Hp<=0 in both methods. That makes the killing blow itself go to Dead. I am not keeping the strict comparison, because zero health should mean dead. Overkill still goes to Dead, since the test is <=0. A hit on an already-dead target still subtracts, which seems harmless. In Start, Init runs before PlayerAnimator is fetched, but Idle's OnEnter plays through that animator. So Init has to move after the GetComponent calls.

The test fixture currently assigns fsm.PlayerAnimator by hand, which hides the ordering bug. It should just add an Animator and let Start fetch it. The player test should check that two 5-damage hits give Hp 5 with Player_Hurt playing, then Hp 0 with Player_Dying. The enemy test should check that 10 then 10 goes to Hp 10 with Enemy_Hurt, then 0 with Enemy_Die. The QuizSystem singletons also call Destroy(instance) instead of Destroy(this), and I'll fix that alongside.